Three request handlers ignore limits that others respect. A select on a class that the metadata denies the user "get" on (for example a deny rule on Sample/ContractStage for Clerk) still returns the real property values. A custom-sql-select that starts with SELECT passes even when a later statement after a semicolon is a DELETE. A report's template attribute is accepted from any path, even outside the application folder. Select should show the standard "no rights to view" text in place of denied values. Only single SELECT queries should run, with a trailing semicolon still allowed. Templates should come only from inside the application.

The handlers work for ordinary requests but check too little. Select builds its objects and requested properties without asking whether the caller may "get" the class. Rights are probably enforced on other paths such as the readable-object-data request, but not on this one. The custom-sql-select guard probably looks only at how the text begins, so anything after the first statement goes through. The template attribute on the readable-data request appears to be taken as a plain file path and used as given.

For select I want to reuse the existing denial text, "У Вас нет прав на просмотр данной информации.", rather than dropping objects. Keeping the objects keeps the count and shape the client expects, while the object's text and each requested property carry the message. The check should depend on the class and the user's rights. That way a manager selecting the same class, with no deny rule for that role, still gets "Монтаж" and "Поставка". For custom-sql-select, rejecting every semicolon would be the simplest rule, but it breaks a query that merely ends in one. So I trim a trailing terminator and refuse only when real content follows a semicolon. Semicolons inside string literals are an edge case I still need to consider. For templates, I resolve the full path and require it to lie under the application folder. A sibling directory whose name starts with the same prefix must not pass a naive string-prefix test.

When the template is refused, the request should fall back to the plain get-readable-object-data answer rather than fail. That fits how a missing template is probably treated already, but I need to confirm it.

Tests should pin each rule from both sides. First, write a deny element with class, operation="get" and for="Clerk" into the sample middletier.xml. A clerk's select of ContractStage Title should then return the denial text for both the object text and the Title of both stages, while the manager still gets the real titles. Second, a SELECT followed by a DELETE after a semicolon must produce the existing "only SELECT" message. The earlier query with a trailing semicolon must still report a total-count of 2. Third, the same template copied into the parent of the app folder must not be applied, and the response element should be get-readable-object-data, while the in-folder template still renders "3: Д-1".